In the zone-shrinking code, the flag that controls the search loops in `MakeArenaSmaller` is called `waitBool`. Nothing is waited on. The flag records whether a zone has been picked and told to disable, and that meaning is hard to see from the name. The fade loop in `ZapSafeZone` reuses the same vague name, and that class holds its handler in a field called `zSzH`. I want these names to describe what they track, so that anyone reading or changing the shrink and fade logic can follow it. Behaviour must not change.

In `MakeArenaSmaller`, one bool starts false and guards the outer while loop and each inner while loop. It is set to true in three places: in the inner-zone branch after the `Disable` coroutines start, and in the two outer-zone branches right after the `DisableRPC` call is sent to all buffered targets. After each of these a `break` follows. So the flag means exactly "a zone has been disabled on this call", and a `rounds` counter is the safety net once it passes 1000. The name `waitBool` suggests a timing wait, which is misleading. I am renaming it to `zoneDisabled`. It gives the loop conditions a clear meaning: keep searching until a zone is disabled.

I am keeping this a pure rename rather than also restructuring the nested loops into a helper that returns the chosen zone. The loops share the `rounds` cap and the one flag across branches. Reworking that control flow would risk changing which zone gets picked, or how the 1000-round guard behaves, and I don't want to mix that in. Every read and every write of the flag has to change together, or the build breaks. The compiler catches any I miss.

In `ZapSafeZone`, the fade coroutine uses a `waitBool` that starts true and is cleared once `rounds` passes 4. That is a "still fading" flag, so it becomes `fading`. The cryptic field `zSzH` becomes `handler` in `Awake` and in the `WizardEnter` and `WizardLeave` calls. Nothing new needs a test. The existing shrink and fade behaviour should still work the same way, with one zone disabled per call and the same number of fade steps.